In the child visit grid, the length, weight and head columns all show the same header text, so they cannot be told apart. Each column should carry its own label. Printing a visit should also use the child-visit data, as the grid already does.

Where the visit grid columns are set up, dgv_visitShow adds "lenght", "Weight" and "head" columns, and all three take their header from tlt.GetTextLabel(46). That label is the same for all three, so a user sees three identical headers over different measurements. Each column needs its own translated label, and I plan to use label ids 167, 168 and 169 in that order. I still need to check that those ids exist in the label table for every language. If one is missing, the header will probably come up blank or wrong. The misspelled "lenght" column name stays as it is, because other code probably looks columns up by that name.

Further down, the print path under _printStatue builds a plain Visit before InstanceItemObject runs. The grid code already builds a VisitChild. The print object should also be a VisitChild, so the child-specific fields are probably available for the report. The variable stays typed as Visit, so the rest of that block keeps compiling.

For testing, the grid headers should show three distinct, correct labels. Printing a visit should also include the child measurement values.